The hub has three plugin problems. After the hub is disabled and then enabled again, its ports stay closed. A plugin that asks for its status gets no reply until someone reopens the ports by hand. Waveform metering values are parsed with the machine's culture, so on a system that uses a decimal comma (German, for example) the messages break. A three-value waveform string also fails, because a fourth value is expected. Re-enabling the hub should restore the ports it had open. Metering should parse the same way under every culture, and a missing right-surround value should default to 0.

Right now the manager's OnDisable unsubscribes from player events and calls ClosePort. OnEnable only resubscribes, so after a disable/enable cycle the ports stay closed. The arePortsOpen flag is set when the ports open, but nothing reads it. I want OnDisable to remember whether the ports were open and OnEnable to reopen them only in that case. The first enable must not open them, because Start already does. Ports the user closed with the toggle must stay closed after a re-enable. That rules out simply calling OpenPorts in OnEnable every time.

The metering handler calls float.Parse on the comma-split values with no format provider. Under de-DE, "0.5" is not read as one half. The plugin always writes a point, so the values should be parsed with the invariant culture. In the branch for more than two values, index 3 is read without a bounds check. I'll read the right-surround value only when it exists, and otherwise leave it at 0.

While I'm in this code, the FFT-off coroutine enumerates TrackIDandInfo across yields. A track added or removed during that loop would break the enumeration, so I'll loop over a copy instead.

The tests should cover three things. First, a disable/enable cycle reopens the ports and a status request then gets "/studiox/status t1 1" back. Second, the waveform messages run under de-DE, with the previous culture restored afterwards. Third, "0.5,0.25,0.1" on master forwards "OnPluginMetering master 0.5 0.25 0.1 0".